Across the admin database infrastructure, server contract and model types are referred to by a partial name starting at Server. That name depends on which Server the enclosing namespaces happen to expose, so it can fail to compile or bind to the wrong type. These references should point unambiguously at the admin server's types, with no change in behaviour.

This class's Convert(int[] netgroupIds) builds a Server.Infrastructure.Contracts.Policy.AddContentCtrlWhiteBlacklistParam. It sits inside Dalnolio.AntiVirus.Business.Admin.Database.PolicyManager.Infrastructure…, so C# resolves the leading Server by searching outward from the innermost namespace. Today that probably lands on Dalnolio.AntiVirus.Business.Admin.Server. But any Server namespace or type introduced under Database or PolicyManager would capture the name first, and every such reference would break or change meaning. The same pattern appears in many converters: blacklist params, ApplicationExtendedData, RemoteScanServer, ScanJobLogItem, CommentItem, ClientStatisticsDto, ExchangeAntiSpamSettings, DiffNetgroupItem's NetgroupType, and InstallPackage. I want to fix all of them together, and other files still need a look for the same pattern.

I am anchoring each reference at Admin.Server…. That matches the full names the doc comments already use, and it stays short. global:: with the full namespace would be stricter but much noisier, and a using alias per file scatters the fix. The mapping bodies are untouched. ProfileType still goes across as its integer, and netgroup ids still come from the argument. So the real check is that everything compiles and the existing conversion tests still pass unchanged.